The local variable `diagDimension` in the scaler's scale-factor code is misleadingly named. It holds the longer of the screen's width and height, not the diagonal. Readers may misjudge the phone thresholds because of it. Rename it to say what it holds, with no change in behaviour.

The scale computation takes Mathf.Max(Screen.width, Screen.height) and stores it in `diagDimension`. On phones, a value at or below 1334 uses phoneScaleFactor. Above that, the value is interpolated toward iPhoneXScaleFactor in proportion to the value over 2436. The comment above the interpolation already calls this quantity "the long side". The variable name says "diagonal", which it is not. Someone tuning the 1334 or 2436 thresholds could reasonably assume a Pythagorean diagonal and pick the wrong numbers.

I'll rename it to `longSide` so the name matches the comment and the Max expression. I'm not switching to a real diagonal, since that would change every scale factor and the existing thresholds are clearly pixel lengths of the long edge. The variable is local, so only its three uses in this method need updating. Nothing else references it. No test is needed beyond confirming the scale factors come out identical.